The main viewer form does not agree with the spotlight service on which overrules mode means "off". The spotlight combo maps its Off entry to OverrulesModes.Disable, but the form checks for OverrulesModes.None. As a result, the form probably fails to build. Even if it builds, choosing Off would neither disable the spotlight nor check the Off bar item. The form should treat the same "off" value as the service, so that turning the spotlight off and on again behaves correctly.

In MainViewerForm the overrules-mode change handler always calls CadService.SpotLightUpdate. When the new value is OverrulesModes.None, it calls CadService.DisableSpotLight and falls back to the database if IsLayEntsMapFilled is false. Otherwise it calls ActivateOverrules, but only when the old value was None. The code that syncs the bar items marks bciOff as checked only when the mode is None. SpotlightService.OverrulesModesCbx maps the Off entry to OverrulesModes.Disable, alongside Spotlight and Fading. So the "off" member is Disable, and every None comparison in the form refers to a value the combo never produces, probably one the enum no longer has at all. I will switch all three comparisons to Disable rather than add a None alias, because aliasing would bring back the ambiguity. SpotlightColorMode is being renamed the other way, from Disabled to None, and that happens separately in the service. While I am in the file, I will also drop the usings it no longer needs: org.vbluaapp.vbluaNET, WelveDex.Forms.Interfaces, DorveVia.Models and DorveVia.Parts.

The nearby comments still say "None". The logic is unchanged apart from the enum value. A test should check four things. Moving from Spotlight to Off calls DisableSpotLight, including the path where IsLayEntsMapFilled is false. Moving from Off to Spotlight or Fading activates the overrules exactly once. Moving between Spotlight and Fading only refreshes settings. When the mode is Disable, bciOff is the only checked item, and Checked is written only when the value actually differs.